The Steam97 property tests can only ask for about 2E-05 relative agreement with the IF97 verification tables, and 1E-04 in Region 3. The reason is that the water gas constant is built from the universal gas constant divided by the molar mass, which gives a value about 6.6E-06 away from the 0.461526 kJ/(kg·K) that IF97 fixes. Every computed value is therefore slightly off the release's tables, and near the critical point density drifts by about 6E-05. The library should reproduce the nine-digit verification values, and the tests should demand that.

Right now GasConstH2O is computed as MolarHeatCapacity.UniversalGasConstant divided by H2OMoleWt. Per the test comment, that makes R equal to 8.3144598 / 18.015268. IF97 equation 1 fixes R at 0.461526, which comes from R = 8.31451 and the same molar mass. The difference is 6.6E-06 relative. It moves every property Steam97 returns away from the verification tables. The tests work around it with Tol = 2E-05 and a looser 1E-04 in Region3_MatchesIF97VerificationValues. That looser bound exists because Region 3 solves density back from (p, T), and near 650 K and 200 kg/m3 the small R error is amplified.

The tempting shortcut is to swap in the older universal constant inside the division. I would rather hard-code 0.461526 kJ/(kg·K) as GasConstH2O, because IF97 defines the specific constant directly. Tying it to a molar constant invites the same drift again whenever that constant is updated. I will keep H2OMoleWt as a reference value and update the doc comment to cite eq. 1. Other users of GasConstH2O will shift by the same 6.6E-06. They probably get closer to any IF97-based figures, but they still need a look.

In the tests, both comments that explained the offset go. Tol tightens to 1E-08, since the tables give nine digits. The Region 3 checks on density, enthalpy, entropy and sonic velocity tighten to 1E-07. That leaves a little room for the iterative density solve at the near-critical point, where the inversion may not land to the last digit. The tests should pin agreement to within 1E-07 with the published Table 33 rows, including the 650 K, 200 kg/m3 case that used to drift most.